In a two-player battle, the enemy max HP that the partner sends is not recorded everywhere the game reads it. Damage notification also does not fire on a tick that lands exactly on the cycle boundary. Both should hold so the opponent's HP shows correctly and damage reports go out on time.

When the partner's max HP message arrives, the handler sets GameManager.CurrentEnemyMaxHP and CurrentEnemyOriginalMaxHP. It leaves GameManager.EnemyMaxHP and EnemyOriginalMaxHP untouched. Those are probably what the battle UI or the result logic reads. So with a real partner, like the test Peer that now sends NotifyMaxHP of 1000/1000 before completing battle info, those fields stay at whatever they were before. I'll set both pairs from nMaxHP and nOriginalMaxHP in the same place. That beats making one pair derive from the other, which would mean checking every reader.

The damage notify loop checks DamageNotifyElapsedTime > DamageNotifyCycle. If the elapsed time lands exactly on the cycle, the send slips by a frame. Under a fixed-step test clock that can happen every time. Changing it to >= makes the boundary fire. A two-player battle test should confirm that the peer's max HP becomes the enemy max HP and that damage info reaches the partner.